Items can only be tagged with the existing bounce types, ending at Sleigh. There is no way to mark an object as a plain bouncer, a collectible donut, or a sled-style sleigh. Without this, the game cannot treat these objects differently or track collected donuts, so each needs its own type selectable in the inspector.

Item.BounceType currently runs from Normal = 0 to Sleigh = 12, each with an explicit integer. Designers set these values in the inspector. Unity probably stores the enum as its integer, so renumbering or inserting in the middle would quietly change the type on existing prefabs. I'll append Bouncer, Donut and SleighSled after Sleigh as 13, 14 and 15, and leave every existing value untouched.

I considered reusing EatDonut for the pickup. The new PlayerProfile keeps collecting (CollectDonut, which raises both currentDonuts and sVisibleDonuts) separate from eating (EatDonut, which spends one and fires the OutOfDonuts tutorial event when none are left). So a distinct Donut type reads more clearly than overloading EatDonut. A separate sled type likewise keeps Sleigh's behaviour as it is. Any switch over BounceType probably needs cases for the new members, and the prefabs need their types set in the inspector. A test should pin the old numeric values and check that picking up a Donut item increments the profile counts.